The data tests also set the localization language in their setup and check that switching language changes the text. That ties the save and theme-progress tests to localization, which is changing elsewhere. These tests should cover only game data and run without any language state.

Right now the `DataTests` constructor resets `FcData.current`, assigns `FcData.themes`, and sets `FcGameData.theme` and `FcGameData.part` to -1. It also forces `Localization.language` to "English". The class ends with `LanguageSwitchChangesTheText`, which expects "Hard" for "ModeHard" and then "Сложный" once the language is "Russian". Because localization is being reworked in other files, these references would probably no longer compile or would no longer mean the same thing. They also don't belong in a class about data and progress. So I'm dropping the language reset from the constructor and deleting the language-switch test, rather than adapting them to whatever localization becomes.

The edge case is shared static state. The English reset existed because the switch test leaves the language set to Russian. I need to confirm that none of the remaining tests depend on localized text. As far as I can tell, the `Part` helper and the progress checks around `AddThemeProgress` and the `PlayerPrefs` key "theme_0" only compare numbers. The remaining tests should still pass without any language setup. Whether the language-switch behaviour is still covered wherever localization now lives needs a separate look.